Some tutorial pop-ups that are set up as follow-ups to another pop-up are lost when the game is saved and reloaded. The tavern-vision hint, the "ready to open" hint after the stock bar, and the "add grog" hint after the porridge step are the ones affected. Loading a save made at the wrong moment can leave the player stuck without the next instruction, or skip part of the tutorial. Every chained follow-up pop-up should be restored on reload in the same way the other chained ones already are.

Each "show" handler in TutorialPopUps queues its own pop-up and calls SetUp on the next pop-up in the chain. Normally the next pop-up's ID also goes into CommonReferences.instance.popUpsToReload so the chain can be re-armed after loading. stockBarShowPopUp calls readyToOpenPopUp.SetUp() but never records its ID. addPorridgeToStockShowPopUp does the same with addGrogPopUp. The comments in both places admit this. After a reload, those two pop-ups probably never get set up again, so the tutorial stops there.

floorDirtShowPopUp does record tavernVisionPopUp.ID, but it does so after calling SetUp, and it runs both steps before unsubscribing and queuing floorDirtPopUp. If tavern vision is already on, SetUp probably queues the vision pop-up straight away. That means it can appear ahead of the floor-dirt pop-up, and if the vision pop-up completes right away, its ID gets into the reload list after it has already shown. I will move that pair to the end: unsubscribe, queue floorDirtPopUp, record the ID, then call SetUp. For the two missing cases I add the popUpsToReload entry next to the SetUp call.

I still need to check how popUpsToReload entries are removed once a pop-up shows. Otherwise readyToOpen or addGrog could be set up again after they are done. I should also check whether adding the same ID twice is harmless. A test should save right after each of the three handlers fires, reload, and check that the follow-up pop-up is armed and appears once. A separate test should cover floor dirt with vision already on and confirm that floorDirtPopUp is queued before the vision pop-up.